After a medkit is used up in battle and another is bought in the shop, the equipment screen's item tab lists it wrongly. An empty "Medkit * 0" row can stay behind next to the new one, and an item row can show a gun's type icon. The backpack should show one "Medkit * 1" row with no type icon, so the player sees the count they really have.

The path to cover runs like this. In battle the second props button uses the only medkit. The player quits through the settings, buys a medkit in the shop's item tab, and opens the equipment screen's item list. Probably the used-up entry stays in the backpack with a count of zero, so the new purchase lands as a second row instead of filling one clean entry. The icon looks like a separate symptom: the item row's spr_type sprite probably keeps a state meant for weapons, perhaps because a row is reused or set up on the weapon path. I still need to look at how the backpack drops items at zero and how the item grid fills its rows. The fix belongs there, not in hiding zero-count rows in the view.

A test should run the whole flow through the existing Play helper with no setup commands and dump Weapon/down_scrollview/down_grid. It should read only from the first row marker onward. It should require "Medkit * 1" and forbid both "Medkit * 0" and any spr_type sprite, so the duplicate row and the stray icon both fail loudly.